The path-based extractZip overload takes its SHA-1 result as a plain byte array, so the XOR of the part hashes it computes never reaches the caller. Callers who extract from a file path need that hash to verify the package, as the stream overload already allows.

The path overload of extractZip opens the file with File.Open using FileMode.OpenOrCreate and forwards to the stream overload with out sha1. Its own sha1 parameter is a plain byte[], so the hash written inside is dropped and the caller's array is untouched. The XML doc already calls the parameter an output. The fix is to declare the parameter as out, which matches the stream overload, and drop the part of the comment that explains this gap. A mutable-array approach, such as copying into the caller's buffer, would need the caller to size the array and does not match the other overloads. Existing callers must now pass out, so other call sites probably need a look.

I am leaving the OpenOrCreate behaviour and the unclosed stream alone and keeping those notes in the comment. A test should extract by path with one part excluded (the exclusion is matched against the file name, "C.BIN" for "/c.bin"). It should assert that the returned hash equals the XOR of the SHA-1 of the included parts only and that the excluded part is not written. Because the path form leaves the file open, the test should copy the zip bytes first and use that copy for the other extraction forms.